The comments in ImageCropper still refer to methods by short names like axk(), jz() and gv(), which no longer match what the code calls: GetCropArea(), ProcessedFolder() and GetName(). Anyone reading RenderToBitmap or the CropToPaper doc comment has to guess which calls are meant. The comments should name the real methods so they describe the code accurately.

RenderToBitmap sizes its Bitmap from elements 4 and 5 of a.GetCropArea(), and it saves the result to AppHelper.Session.ProcessedFolder() plus a.GetName(). The comments above those lines still say axk(), jz() and gv(). CropToPaper's summary also describes the crop rectangle as "axk elements 0 to 3". These names probably predate renames of the LayoutItem and session methods, and the comments were never brought in line. The code itself is fine. Only the explanation is misleading, because nothing named axk, jz or gv appears in these lines.

I'll rewrite only the comment text to use GetCropArea(), ProcessedFolder() and GetName(), and keep every factual claim. The output size still comes from elements 4 and 5, which are the last two values ComputeCropRegion returns. The path is still a plain concatenation with no separator, and CropToPaper still falls back to the whole image on failure. I'll leave alone the other short calls that remain, axg(), axo() and Unload(), because I don't know their meaning well enough to rename them in prose. Since only comments change, behaviour is identical, and there is nothing new for a test to pin down beyond the project still building. Other files that mention the old names probably need the same cleanup.